Right after a save finishes, the save completion can throw an InvalidOperationException if the user has already closed the child plan order form. This happens because the form's window handle is gone by the time the follow-up runs. That follow-up either closes the form, reloads it, or stops the progress indicator. An already-closed form should make the completion do nothing instead of throwing.

When the save callback succeeds, Save calls this.BeginInvoke to either Close the form or RunLoadWork, depending on CloseMode. On failure it shows an info box, resets isKeyDown, and calls BeginInvoke to set FormProgressItem.IsRunning to false. That callback probably runs off the UI thread, and nothing stops the user from closing the form while the save is in progress. Once the form is disposed, or its handle has been destroyed, BeginInvoke throws InvalidOperationException from inside the callback.

I'll add a small private helper that checks IsDisposed before calling BeginInvoke, and also catches InvalidOperationException. Checking IsDisposed alone leaves a race between the check and the post, and a form whose handle is not yet created or already destroyed can throw without being disposed. Dropping the work in that case is fine, because all three actions (close, reload, stop the spinner) only matter on a live form. I'll send all three BeginInvoke sites in the callback through the helper and leave the rest of Save as it is. A test should close the form before the save callback fires, on both the success and failure paths, and check that nothing throws. A second check should confirm that on a live form the close, reload and progress reset still happen.